The buckling interaction checks (the ones computing sqr_3 from sigma_y and sqr_2 from sigma_x) misbehave when the relevant normal stress is negative (tensile), and the formula assumes compression. When that stress is negative, the check should simply pass rather than evaluate a meaningless interaction result.

Right now both rule methods go straight into computing sqr_3 or sqr_2 as one over the sum of two powers: IBPI.sigma_y (or sigma_x) times S over sigma_cy (or sigma_cx), and |tau| times S over tau_c, each raised to 2 over beta_p to the 0.25. The tau term is wrapped in Math.Abs, but the normal-stress term is not. So a negative sigma_y or sigma_x gives a negative base raised to a generally non-integer exponent. Math.Pow returns NaN there, and that NaN spreads into sqr_3 or sqr_2 and then into whatever the rest of the method compares. A negative stress is tension, and the buckling criterion does not govern in tension.

I'd rather return true early than wrap the stress in Math.Abs like tau. Abs would treat tension as compression and could fail a plate that cannot buckle in that direction. One caveat: on the early return, sqr_3 or sqr_2 is left at whatever the caller passed in. Callers that read these ref values probably need a look. A zero stress still goes through the formula as before. Tests should check that a negative sigma_y or sigma_x returns true, and that positive values give the same results as now.